Logging out of Facebook from the settings menu should drop the player back to their local profile exactly once. Today a second logout after logging back in misbehaves: the local character is probably loaded more than once, and sync listeners pile up with every login. The player should land on the single-player menu with full health and the Facebook login button showing. Logging in again should return cleanly to that menu with no loading screen left up. This must keep working however many times the player logs out and back in.

In CNetClient, loginin registers an anonymous handler on MainEType.DataSynComplete and never removes it. When the ReLogin signal comes, that handler disconnects, calls init and clears MirebexButton.isSynToServer. The next login adds another copy of it. By the second logout, two or more handlers fire on one ReLogin, so init runs twice and the local character probably loads twice. hallin appears to follow the same add-and-forget pattern and needs the same treatment. After a logout, init logs in with the device id. The login paths still call UInt64.Parse on the account whenever the platform is not debug, which would probably fail on a device id, so that fbid must be sent only while FBUtils.IsLogin is true.

I'll give the handler a name and have it remove itself when the signal it waits for arrives. Then each call to loginin leaves behind only its own listener. Clearing every DataSynComplete listener would be simpler, but it would also remove handlers other code depends on. A one-shot flag would leave a dead listener sitting in the list and keep the count growing.

The test logs in through Facebook, records the DataSynComplete listener count, then repeats the logout twice. Each time it captures the log around confirming the logout. It asserts that "loadMainChar" appears exactly once and that the listener count is back to what it was. It also checks that the screen shows SingleMenu with hp 5, "充满" and the FB登陆 button. Finally it logs in again and expects SingleMenu without MumMenu. Doing it twice is what exposes the accumulation.